The scene built from code is missing salvage and fishing. The player has arm slots for a hook and a fishing rod, but nothing makes them work: they cannot be thrown, cast or reeled in. There is no catch feedback, and no debris drifts in the water to collect. The sea's top surface also sits at height 0, while floors and loot are meant to ride at height 1. We want a player who can throw the hook and pull in floating pieces of wood, grass and straw, and cast the rod to catch raw fish, in a freshly started scene.

Right now the scene setup creates a sea object with a 1000×1×1000 box collider at y −0.5, so its top face is at y 0. The rest of the setup builds the player, the active item slot, the camera, and UI such as the message container, then stops. The objects `activeItem.hook` and `activeItem.fishingRod` exist, but no components hang off them. The player's `hook`, `fishingRod`, `cork`, `fishingZone` and `fishCatchZone` references are never assigned, so any gameplay code that reads them probably fails or does nothing.

Salvage depends on things floating at the waterline. I want the sea's surface at y 1, where floors and loot ride. Since the collider is one unit tall and centred on its transform, the position moves to y 0.5. Loot then spawns at y 1 with gravity off, so it rests on the surface rather than sinking through or bouncing off it.

I keep to the file's existing style: everything is built with the `Make` helper and wired field by field, split into two private methods called at the end of setup. The hook gets a hand transform placed forward of the body (z 1.2, slightly right and low), so the thrown hook does not start inside the player's collider. The hook is tagged "Hook" and put on the "Ignore Raycast" layer. It has a kinematic rigidbody, a mesh collider, a rope `LineRenderer`, a disabled `LookAtTarget` aimed at the hand, rope anchor points on the arms, and a cast target 30 units ahead of the camera. For reeling I add a light body with no gravity on the player, joined to the hook by a `SpringJoint` with a short max distance. That seems simpler than moving the hook by hand each frame.

The rod gets an `Animator`, a two-point line, a tip, a cork parent, and a `Crafting` component that yields one `RawFish` and writes into `player.inventoryCells`. The cork starts kinematic, on the same ignore layer, with its wave, splash and fish child objects. The cast marker hangs under the camera with blue, red and green colours. The catch ring is a free object. Several children use a `Make` overload with an extra `false` argument. I still need to confirm what that flag controls before relying on it, probably whether the object starts active.

Three floating pieces spawn ahead of the raft on both sides at positive x, since the waves carry things toward −x. Each has `propID` 1, 2, 4, meant as wood, grass and straw. I need to check that this matches how `TutorialManager` reads them. `propCond` and `quantity` are zero arrays, `maxStack` is 20 each, and height and rotation are randomized. I also need to check that the "Hook" and "Pickable" tags exist in the project's tag settings. A missing tag makes assigning it throw at runtime. `Pickable` also needs its `center` child.

A test should pin down four things. First, the sea collider's top face is at y 1. Second, after setup the player's `hook`, `fishingRod`, `cork`, `fishingZone` and `fishCatchZone` are all non-null and point at each other correctly, for example the cork's `fishZone` is the player's fishing zone. Third, the hook's starting position lies outside the player's collider. Fourth, exactly three "Pickable"-tagged pieces exist at y 1 with gravity disabled.